The air quality variant names are unclear and mixed: the surfaces pick variants called Five, Other and Dwupunktowa, while the sensor helper defaults to CH and tests for SK. It is hard to tell which layout gets which parameter descriptions. The variants should be named after the table, horizontal and vertical layouts they drive. Surfaces with only one footer text block should be able to commit data without passing the other footer arguments.

AirSensorHelper keeps a ParamAirQuality value. It defaults to CH, and each surface passes its own variant to the constructor. SetParamValue fills each SensorText's description through LangUtils.GetAirQualityParamName and sets the second argument to true only when the variant equals SK. That flag probably selects a shorter or alternate wording. None of these names says which surface it belongs to, so a reader can't check that the horizontal surface gets the right descriptions. The enum is being renamed to TableLayout, HorizontalLayout and VerticalLayout. Here that means the default becomes TableLayout and the description check compares against HorizontalLayout. The surfaces change with it: the table surface gets TableLayout, the horizontal one HorizontalLayout, and the vertical one VerticalLayout. Its CanPlay also compares PlaylistItemTypeParam against the integer value of VerticalLayout, so the numeric values of the enum members still need a look.

CommitData always takes four arguments, although it already null-checks textFooterTime2. I'm making textFooterTime2, textFooterSource and sourceName optional (null, null and empty) so that a single-footer surface can call it with just textFooterTime. textFooterSource may need the same null guard, which I should check. A test should pin down that only HorizontalLayout gets the alternate description, and that CommitData with a single TextBlock doesn't throw.